The Merchant settings window refuses to save unless the service address parses as an absolute http(s) address and both merchant keys are filled in. This blocks saving a partial configuration, or clearing it. Saving should always hand the entered values to the configuration store and report only when that store fails to save them.

Today BtnGuardar_Click trims TxtDireccion and appends a trailing "/". It then runs Uri.TryCreate and checks that the scheme starts with "http". It also rejects the save when TxtLlave or TxtLlavePublica is blank. Each rejection shows its own message and exits early. I want to drop both gates. What stays is the existing path: the keys, TxtTelefono and the address are joined with "|", vbCrLf is stripped, and the line goes to Merchan_coincoinx.CierraConfVpos. If that returns False, the "No se pudo guardar" message still shows. That makes the store the only judge of a failed save, so the form does not carry a second copy of the rules. Whether CierraConfVpos copes with blank fields still needs a look.

The main edge case is an empty address. It still gets the trailing slash, so it is saved as "/". I accept that for now. Keys that are only whitespace become empty segments between the pipes.

A test should fill the form with blank keys and a non-http address. It should then check that no exclamation box appears and that the stored line has the expected pipe layout.